When a radiator is placed with the radiator tool, it takes its model table from the project's default radiator table and ignores the family the user picked in the tool's radiator parameters. The new radiator should use the chosen family, so that what gets placed matches the selection.

Today the tool builds the new Radiator by passing Me.ActiveProject.DefaultRadiatorTable as the model table, next to Me.DefaultRadiatorModel and the connection settings. It then calls SizeModel with ModelSizing set to Auto. So whatever family sits in _RadiatorParameters, the element is tied to the project default, and auto-sizing picks a model from that default table. This gets worse now that the project's BIM libraries panel can add, remove and reset families. A reset swaps in a new table object with the same guid, so a table reference can go stale. I pass Me._RadiatorParameters.ModelTable in its place, because that is the table the user actually chose.

Some things still need a look. I should check that _RadiatorParameters.ModelTable always holds a table before placement; if it can be Nothing, the old default is a reasonable fallback. I should also check that Me.DefaultRadiatorModel belongs to that same table, since a model from the default family paired with another table may size oddly. A test should pick a table that is not the project default, place a radiator, and assert that its model table is that chosen one.